In the sign-in code, the methods that call the first-time check and the synchronous endpoints, and the method that posts the daily activity report, use local names that tell the reader nothing. Examples are `wdP` for the request parameters, `mode` for the parsed reply and `parer` for the activity payload. Anyone reading or reviewing these methods has to work out what each variable holds. The locals should be renamed to say what they hold, so the request, the response and the payload are clear when read. Behaviour, endpoints, field values and return values must stay exactly as they are.

Right now there are two near-identical methods that build a `NameValueCollection` called `wdP`. Each fills it with `timestamp` from `SignInHelper.Public.GettimeStamp(DateTime.Now)`, `fun` set to "material.synchronous", `appId` and `userid`. Each posts it with `wc.UploadValues`, one to `MultiLingual.Default.FirstTime` and the other to `MultiLingual.Default.Synchronous`. Both then decode the bytes as UTF-8, remove escaped quotes, and deserialize into a `StructFirstTime` held in a local called `mode`. The first method calls `Synchronous(token, userId)` when `mode.code == 200` and `mode.data.code == "synchronous"`. The second returns 0 when the code is 200 and `data.code == "success"`. A third method builds a `SignInHelper.Struct.DailyActivityReceiver` called `parer`, sets `device_id` to `LogHelper.sn` and `genre` to "yd", then reflects over its fields to fill `nvp` before posting.

The problem is readability, not behaviour. `wdP` is unclear and probably an abbreviation of something, `mode` suggests a setting rather than a server reply, and `parer` looks like a typo. Someone scanning these methods, for example to compare the two endpoint calls, has to track what each name stands for.

I'll rename the locals within each method: `wdP` becomes `parameters`, `mode` becomes `response`, and `parer` becomes `activity`. These names match what the objects are: the form parameters sent, the deserialized server response, and the daily activity record. I could also pull the duplicated parameter-building code in the first two methods into a shared helper, since the code clearly invites it. I'm leaving that out because it changes structure, and this work should stay a pure rename that is easy to review. Renaming `nvp` or `wc` isn't needed either; `wc` is a conventional name for a `WebClient`, and `nvp` is at least readable.

Edge cases are minimal because these are method locals. I need to check that none of the new names clashes with a parameter, field or other local in the same scope. `response` and `parameters` are common words, so I'll look at each method's signature and body for existing uses. I also have to rename every use of each old name, including the `fieldInfo.GetValue(parer)` argument inside the reflection loop and the `parer.GetType()` call. Missing one would either break the build or, worse, pick up an outer-scope symbol with the same name. The doubled semicolon after the `Replace` call and the string literals stay as they are, since touching them isn't part of this task.

Nothing outside these methods should need to change. The names are local and have no effect on serialization, and reflection here reads `DailyActivityReceiver` field names, not the local variable name. The form keys sent to the server remain the string literals "timestamp", "fun", "appId" and "userid".

Tests should confirm there is no behaviour change. For the first-time check, a mocked response of code 200 with `data.code` "synchronous" should still trigger the synchronous call. For the synchronous call, code 200 with "success" should still return 0. The posted form should still carry the same four keys and values. For the daily activity post, the uploaded collection should still contain `device_id` equal to `LogHelper.sn` and `genre` equal to "yd". Beyond that, a clean compile is the main safeguard.